The report export unit tests no longer compile against the current enums: the connector setup still uses `EnumPhysicalConnector.USB` and `EnumGender.MALE`/`FEMALE`, which have since been renamed. Beyond that, the Word and Excel export tests build an `ExportData` and export straight away, without the test preparation step it now expects. The tests should build again and run the export the way the code now intends.

In this test fixture, the Word and Excel export tests build a bill of materials with accessories, create an `ExportData`, and call `ExportWord` or `ExportExcel` directly. A later test builds a server and a tape drive node and gives them USB connectors through `FactoryConnector.Instance().Create`, male on the server and female on the tape, and then joins them with an `Edge`. Those calls still use `EnumPhysicalConnector.USB`, `EnumGender.MALE` and `EnumGender.FEMALE`. Other code in the project has been moved to renamed enum members, such as `TraceLevel.Info`, `SeparatorType.Dashed` and `EnumState.Connected`, so the test should follow the renamed members here too: `USB_1`, `Male` and `Female`. I keep the male/female pairing as it is, because the comment depends on the edge having two matching ends.

On the export tests, I call `ed.testProgram()` on the `ExportData` instance before each export, so the exporter is set up for test use before it writes. I make no change to the bill of materials data. Two things still need a look: whether `USB_1` is the correct member to stand for the old plain USB, and whether `testProgram` has side effects such as file paths. The tests should show that both exports complete and that the edge is built between the two connectors.